The IMusiStationNoteBoard interface is declared inside the note board component's own source file, so other station code that depends on the interface is tied to that component's file. Give the interface a standalone home so the note board is just one implementer, while its contract stays unchanged.

Right now the note board's file opens with the IMusiStationNoteBoard interface, which declares Init, SetDecoSkin, Show, Hide, GetIsCorrect, GetTotalCorrectCount, GetBunusScore and SetNoteTouch. Directly below it, MusicStation_Prop_NoteBoard implements that interface. Keeping the contract inside one concrete MonoBehaviour's file makes it look as though it belongs to that class. It is probably used by MusicStation and the other station pieces, so it deserves its own file. I'm deleting the declaration here and keeping the class header, which still names IMusiStationNoteBoard.

The interface needs to be recreated somewhere else with the exact same members and parameter types, including the misspelled GetBunusScore and the interface name itself. Renaming either one would break every caller and implementer. The new file must be in the same global namespace and still import GameLib.ScriptableData, since NoteSkinAsset and DecoSkinAsset come from there. I also need to check that the new file ends up in the same assembly so the reference from this class still resolves. There's no behaviour to test. Success means the project compiles and the note board still satisfies the interface.